A room owner has no way to pick the room's game mode or music from the waiting room. The dance scene creation screen exists but does nothing, and the tests only get a non-default mode by writing the server's room state directly. The owner should be able to open the chooser from the waiting room, pick a mode and a shipped chart's music, and close it. The server should accept that choice from the owner only and tell every member. The waiting room should then show the chosen mode's name, so four-key and touch rounds can be reached the way players reach them.

Today `StartDance` starts the server on 29000, enters the hall, clicks create and waits for the start button. It then sets `server.State.Rooms[0].Mode` under a lock before clicking start. The multi-peer owner test does the same after the ready member's operation. Both skip the client and the protocol entirely. That was tolerable while `CreateDanceSceneController` was an empty shell, but it means no test exercises how a real owner gets a four-key room, and nothing checks that a non-owner cannot change the mode.

The real path is now being built. `UICreateDanceSceneRoot` has a button per playable mode, a button per shipped music and a close button. `CreateDanceSceneController` sends `SendChooseMode` and `SendChooseMusic` and hides the dialog on close. The server has to handle the choose-mode room operation (oper 6). It must refuse it from anyone but the owner with a nonzero retcode, and it must broadcast a `RoomNotify` carrying the new mode. I'd rather drive the tests through this path than keep poking state. Setting the state directly would still pass after the feature lands, so it would prove nothing about the feature.

In `StartDance` I add a `music` parameter defaulting to 0. Only when it is nonzero does the helper open the chooser with the waiting room's `Button_chooseMuisc` button. That name is spelled oddly, and it is unclear why, but it is the button's name, so I use it as is. The helper waits for the chooser's close button to appear, then clicks `Button_mode` plus the mode's enum name, `Button_music` plus the id, and close. It then waits until `Label_playingModel` reads the name from `ModeVisualCatalog` for that mode, and asserts the chooser is hidden. This does change behaviour: with music 0 the `mode` argument is no longer applied at all. Callers relying on the default StarNormal probably get it because new rooms start in that mode, which I should confirm. I also need to check that no caller passes a mode without a music. The key-lane test passes `VOSNormal4Key` with music 2, presumably the shipped chart whose lanes are d, f, j and k, as its assertion expects.

In the owner test, the ready member sends oper 6 first and must get back a `RoomOperate_Re` for oper 6 with a nonzero retcode. Then the owner sends the same operation, and the watching member must receive a `RoomNotify` with the four-key mode. The test is renamed to say the owner is the one who chooses the mode. The rest of the test, starting the dance and hearing the countdown, stays the same and now runs on a mode set through the protocol.

So the tests should pin down four things. A non-owner's mode choice is refused. The owner's choice reaches other members through the room notice. The waiting room label reflects the chosen mode. The chooser closes when asked. Beyond that, the four-key round should still load the right chart's lanes when the mode and music come from the UI rather than from server state.